Commands to a device that is off never reach it. While the source has no connection, every SetVariableFromView call is dropped, and that includes the wake-up command. The result is that a device asleep or powered down cannot be turned on from the view. Some writes should still go out without a connection.

Right now the thread-safe set path checks `_connected`, and if it is false it gives up. It does not wait for `_currentConnectTask`, because the user would be left waiting seconds for the command. A failed connect drops the command silently, and queued write requests re-raise their value so the view shows the device value again. This is correct for ordinary writes. It is wrong for a wake-up, because the device has to be woken before any connection can exist.

I don't want to special-case wake-up in the base class. Instead I'll add a protected virtual hook that takes the variable and value and returns false by default. The guard then becomes "not connected and the hook doesn't allow it", so existing sources behave exactly as before. A source that sends a Wake-on-LAN packet overrides the hook for its power-on variable and value only.

The Wake-on-LAN helper is also changing. Its default address and port now come from app settings instead of broadcast and 7, and its broadcast address and port are exposed. Those settings probably still need checking. Tests should cover three cases: a disconnected write is dropped and re-raised by default, an allowed wake-up write passes through while disconnected, and other writes on the overriding source are still dropped.